The settings screen test checks music and effects volume by reaching into the music control view's AudioMixer and reading parameters back. This ties the test to the view exposing its mixer and to the mixer values being readable in the test run. Volume changes should instead be reported in the log with mixer name, parameter and dB value, and the test should check those reports.

Right now the Mixer helper takes the MusicControlView under the screen's Music path, calls GetFloat on its Mixer and asserts that the call succeeds. The settings test then expects MusicVolume to be -6.02 to two decimals after dragging Music to 0.5, and EffectsVolume to be exactly -80 after dragging Effects to 0. This only works if the view keeps a public Mixer and the exposed parameters can be read back when the test reads them. That is an internal detail, and it is probably fragile under the test player. What I care about is that dragging a slider sets the right mixer parameter to the right dB value. If the code that applies the volume logs a line like "AudioMixer 'GameMixer' sets MusicVolume to -6.0 dB", the test can watch for that line and needs nothing from the view.

So I drop the Mixer helper. I wrap both drags in a log capture and assert that the collected output contains both messages. The 0.5 slider maps to about -6.02 dB, which the log shows with one decimal as -6.0. The 0 slider maps to the -80 floor. Both drags have to happen inside the capture, or the effects line is missed. The settings.Music check stays as it is. Elsewhere, the volume code has to emit these messages with this exact format, and the capture helper on Jobs13 has to collect log text. The Mixer property may then no longer need to be public, which still needs a look.